The option-change callbacks in GameplayLoopManager's BindGameplayOptions use opaque parameter names `a` and `b`. This makes it hard to tell which argument is the previous value and which is the new one. Rename them so the callbacks read clearly, with no change in behavior.

In BindGameplayOptions, the "Bots" option callback takes `(a, b)` and casts `b` to bool to set m_enableAI. When that is false, it calls RemoveAllAIPlayers on the PlayerManager. The "Clear Highscores" callback also takes `(a, b)` but ignores both and just calls Clear on the HighscoreManager. Nothing in the code says that `b` is the incoming value, so a reader has to check AddOption's delegate signature to know it. I'm reading the argument order as old value first, new value second, because the existing code treats `b` as the state to apply.

I'll rename the parameters to `oldValue` and `newValue` in both lambdas and update the cast to `(bool)newValue`. I won't use discards or shorter names, because the same names everywhere make the convention obvious to the next reader. This is a rename within lambda scope only, so callers and the option values ("Disabled" mapped to false, and the rest) are unaffected. It needs no new test. Existing behavior, where toggling Bots off removes AI players, should still hold.